In the service center settings, changing "Test Type" or "Motor Type" does not refresh the UI. Other settings whose visibility depends on these choices (through ShowWith) keep showing stale options until a manual reload. These two selectors should cause the settings view to refresh as soon as they are changed.

ServiceCenterConfigurable declares the Test Type selector with ShowWith: TestType.NEITHER and the Motor Type selector with ShowWith: TestType.MOTOR. Other entries are probably gated on the chosen values, so the visible set of settings depends on these two. Their metadata sets ShowInUi, ShowWith, SettingsListLabel and HelpText, but nothing tells the settings host to rebuild the view when the value changes. So the UI keeps rendering whatever was visible before the selection.

The metadata record seems to already accept a TriggerReloadOnUpdate parameter, so I'll pass TriggerReloadOnUpdate: true to just these two selectors rather than change the host or reload on every update. I should confirm how the host handles that flag. A test should pin down that both entries carry the flag, and that after switching to Motor the motor-only settings appear without a manual reload.